In the local sale register form, typing text that is not a real date into the To box (for example 31/04/2009) while the From box holds a date crashes the date check. The To box should leave non-dates alone, the way the From box does, and still warn when To is earlier than From.

The check runs only when both TxtTo and TxtFrom hold text. It then passes both through Convert.ToDateTime and shows the "From Date can not be greater To Date" message if To is earlier. Convert.ToDateTime throws on text that is not a date, so an impossible day like 31/04/2009 raises an exception instead of being ignored. The existing comment already points at this. I could wrap the comparison in a try/catch, but a catch is heavier and hides other faults. Instead I parse each box with DateTime.TryParse and compare only when both parse. Short-circuiting the && means a bad To value skips the comparison silently. That matches what the task says the From box does, though I should still confirm how the From handler actually behaves.

A test should open FrmDetailOfSaleWithinState and type 01/04/2009 into From and 31/04/2009 into To. It should assert that no message box appears and that nothing throws. The existing warning for a real To date earlier than From should still fire.